The sequence commander, CAN sender, data recorder and 3D position view modules refer to interface direction names the app does not define, so they cannot be built against it. They should build, and their interfaces should come out as ordinary inputs and outputs.

This enum already maps several module-specific names onto Input and Output, such as ReceiveData, SendData, COMMAND_INPUT, DataInput and Event. The failing modules use more names: Incomming and Outgoing, tcp and udp, ClipComm and BreakoutBox, CAN_1 and CAN_0. I could rename them inside each module, but adding more aliases follows the existing pattern and leaves module code untouched. Why the modules chose names like tcp or CAN_1 is unclear, so I map each by its role: command or data input to Input, command output to Output.

An alias shares the value it points to. If settings store the numeric value, saved desktops are unaffected. If they store the name, ToString could return any of the names for that value. How settings are written still needs a look. These modules also need aliases in other enums, for menus and events. A test should save a 3D position settings object to a desktop, load it back, and check that its interfaces are Input, then Output.